Several scripts use throwaway names like TmpDamage, TmpStr, TmpSize or TmpPos for parameters and locals. In the grenade weapon, Init takes a "TmpDamage" argument and the localized stun text sits in a local called "TextStr". Neither name says what the value is, which makes these scripts harder to read and review. Rename such variables to descriptive names across the affected scripts, with gameplay behavior unchanged.

In the grenade script, Init(Vector3 TargetPos, float TmpDamage, int playerIndex) copies TmpDamage into the Damage field, stores playerIndex in pIndex, and computes FireTime from the distance to TargetPos. In the stun section, TextStr holds Localization.instance.Get("FaintInText"). That text is passed to Mng_Effect.instance.CreateTextDamage for every AIPet and every animal that is stunned, meaning their playerIndex differs from pIndex and they are closer than FireDistance. I'll rename the parameter to damage and the local to faintText. Damage stays as the field name, so "Damage = damage" reads clearly. C# is case-sensitive, so the two names don't collide. The new parameter name also doesn't shadow any field in the visible code.

This is a readability pass only. Logic, signatures and call order stay the same, and I'm leaving the other PascalCase locals such as FaintTime, FireTime and Pets alone. Callers pass arguments by position, so probably nothing outside the file needs to change, though any caller using a named argument like TmpDamage: would break and is worth a quick search. I'm doing the same kind of rename in Text_Damage, RaceManager, Text_Ready, Text_GameResult, WaterController and Racer so the Tmp-prefix names go away together. No new tests are needed. The project should compile, and a grenade should still stun enemy pets and animals within range and show the localized faint text, with no change in damage.